The automated play loop in the test harness's Player produces an incomplete record of the game. It samples the on-screen message once per step and discards everything the commands report, so messages that appear and vanish during a tap, button press, wait or drag never reach the transcript. When it is my turn but I cannot move, the loop also does not wait, so those steps pass without the game moving on. Tests need the full sequence of reported messages, including from a single Play call, to assert on outcomes and explain failures.

Today each iteration of the loop adds Text("messageText") to seen, then presses a dialog button, taps a free boneyard tile, plays or waits, and ignores what Run returns. Run already returns the command's output as newline-separated lines, so the record of what actually happened is there and gets dropped. Sampling messageText at the top of the step only catches whatever message is current at that instant; anything set and replaced inside a command, such as a "Game Blocked!" that flows on into the round-end dialog, is lost. Play has the same gap: its drag output goes nowhere, and a caller that wants to know why a drag failed has nothing to print.

I'll drop the per-step sample and instead append Run's output, split on '\n', after every command the loop issues. Play gets an optional list parameter and appends the drag output to it when one is given; defaulting it to null keeps the existing Play() callers working, with a null-conditional so they don't pay for it. The modal text itself is still recorded, since pressing ok or yes doesn't necessarily echo it.

While I'm here, the turn branch is off. With myTurn true and canMove false, neither condition fires, so the step does nothing and the loop burns through maxSteps. I'll fold it into one condition: wait unless it's my turn, I can move and Play succeeds. A test should check that a message like "messageText: Game Blocked!" shows up in the collected output, and that Play(seen) fills the list when it drags.